The playback tests in the main-form and tray-menu suites can hang forever when the condition they wait for never occurs, such as the viewer window never opening. They should give up after a bounded wait and fail on their assertions instead of stalling the run.

Each of these tests sets d.Idle to a function that returns False until its condition holds. In MainFormTests that condition is frmMain being open with an owned form; in PlaybackTests it is at least three server requests plus an owned form. Only then does it record state and click Stop. If the owned form never appears, Idle returns False indefinitely. Dialogs has a WaitIdle(seconds) helper with its own deadline and "timed out" assert, but I am dropping it. That leaves no deadline on this wait, so the bound has to live in each Idle callback.

I am capturing dtmLimit as one minute from now before assigning Idle. Once it passes, the callback stops waiting. It records blnPlaying or blnTrayDuringPlay and performs the Stop click anyway, so the test's existing asserts report the failure. In MainFormTests, frm being Nothing still returns False even after the limit, because there is no form to click. A test should pin down that a missing viewer ends in a failed assertion within about a minute rather than a hang.